The ribbon's control-box menu panel uses the wrong layout in several places. Large buttons and the large-style item appear in the wrong panel. Right-panel separators draw as vertical lines instead of horizontal rules starting at the left edge. Row heights for one item type come from the wrong field. Dispose also clears state that belongs to a different panel type. The panel should lay out, measure and clean up its own items correctly.

At present the panel treats `ControlBoxPanelType.Top` as the panel that gets large commands. That holds both when picking `CommandSizeStyle.Large` for the command being edited and when creating `JNSDM` items in the default branch. But the large-image column belongs to the Left panel, so both checks should test `ControlBoxPanelType.Left`. For the Right panel the code sets `separator.vertical = true`. That panel has no image column, so its separators should be horizontal rules that start at the left edge; setting `simpleStyle` does that. When measuring, the code reads `layoutItemHeight` from `JNSCR`. As far as I can tell, that type keeps its row height in `imageWidth`, which holds either the small row height or a large image plus 12 for a large command. I'll write that down in a comment, because the field name is misleading.

`Dispose` calls `ClearHotItemTimers` and nulls `onMouseDownItem` and `onMouseMoveItem`. Those look like members of another panel type. This panel keeps no hover timers, and its pressed and hot items are `pressedItem` and `focusedItem`, so those are the fields to release. I still need to confirm that those fields exist here and that nothing else in the file relies on the old names. Tests should check three things: Left-panel button commands come out as `JNSDM` at Large size, Right-panel separators are in simple style, and a `JNSCR` row reports `imageWidth` as its height.